Widgets that connect to SharePoint fields and term sets disagree on which status triggers a connection attempt. They variously check Unknown, Unknow or Disconnected. A resource that has never been checked should get a connect attempt everywhere, so that it resolves the same way in every widget.

Right now this widget reads the field's status from SPFieldConnectionManager and calls Connect(false) only when the status is Checking or Unknown. Any other status goes straight to the SpField check. The sibling widgets each gate on something different. The term-set widget uses Unknow, and the choice widget uses Disconnected. So the same "not yet looked at" state is named, or treated, inconsistently. The intended meaning is "not yet checked", so I am standardising all three on SharePointResourceConnectionStatus.Unchecked. I am not picking one of the existing spellings, because Unchecked says what the state is.

The comment here and the choice widget's summary need the same wording update. Other references to the old enum members probably need a look so nothing still compiles against them. A test should pin down two things. Connect is invoked for Checking and Unchecked. It is not invoked for Valid or for other statuses, which go directly to the SpField check.